The payroll entry screen cannot be opened from the employee screen, or on a chosen entry. It builds no designer controls, never creates its employee toolbar button, and its load routine never runs, so the button never reaches the toolbar. The screen should open on the payroll entry that its arguments name (as "journal:line"), else on a blank entry. It should work for the employee handed over, else for the entry's own employee. The timesheet, insurance, relatives, contracts and asset screens should behave the same way.

Right now EPRUI is a plain class whose only constructor adds the Enter handler for ExtDate1KryptonTextBox. It never calls InitializeComponent, never creates miniEmployee, and never sets a starting payroll entry. EPRUI_Load has no Handles clause, so nothing runs it. It inserts miniEmployee at index 0 of _specButtons and styles it, and as things stand that work never happens. There is also no way for a caller to say which entry or which employee the screen is for.

I'll make the class Partial so it joins its designer half, which probably holds InitializeComponent. The parameterless constructor will call InitializeComponent, create the miniEmployee button, and start on BO.HR.EPR.BlankEPR. A new constructor that takes velvatixCmdArgs chains to it. If args.ID is set, it loads that entry through _obj.GetBO. If args.BO is an EMPInfo, that becomes the new _emp field; otherwise it looks up the entry's EmplCode. EPRUI_Load gets Handles MyBase.Load. Chaining through Me.New() keeps the no-argument path working for anything that still uses it.

The cases to handle are args being Nothing, an empty ID, and a BO that is not an EMPInfo. The insurance, relatives, contract and asset screens call GetEMPInfo without checking the code. Here I skip the lookup when EmplCode is empty, so a blank entry leaves _emp as Nothing, and later code that uses _emp must allow for that. The sibling screens also wire CommitCommand to onCommandCommit; whether this screen needs the same still needs a look. Tests should cover these points: Nothing args gives a blank entry and no employee; an ID loads that entry; a passed EMPInfo wins over the entry's own employee; and after load, miniEmployee sits first among the special buttons.